When a journal query is built for a casino entity that is a location (a pit grouping), it filters on the gaming device id instead of the pit id, so it returns the wrong rows. Entities of type Location should filter on PitUniqueId, so their journal results come back correctly.

Right now the filter helper starts with a GamingDeviceUniqueId clause taken from associable.PluginEntityItem.RemoteID. It switches to a PitUniqueId clause only when the associable is a CasinoConnectEntityItem whose CasinoEntityType is Pit. The entity type that actually stands for a pit grouping here is probably Location, so the switch never fires for those entities and they get the device-id filter. I'm changing the comparison to CasinoEntityTypeEnum.Location. The comment above the check still says "pit type", which I should reword to match. Whether Pit is still produced anywhere, or needs its own branch, still needs a look across the enum's users and in the other files changing alongside this one. In SetCasinoModule, the cast through DataResultSetViewModelBase before setting Capability is unnecessary, and this.Capability reads more plainly.

A test should build a CasinoConnectEntityItem with type Location and assert that the where clause uses PitUniqueId with its RemoteID. It should also assert that a device-type entity still gets GamingDeviceUniqueId.